The export tests cover the Producción workbooks but not the valuation side. Nothing checks that saving a valuation of an OT from the client notices window writes its row into that client's workbook. Nothing checks that exporting a TNP produces the file for the latest revision with the right content. The sheet-reading helper also returns numeric cells as text in the machine's culture, so a value like 76.5 reads differently on a Spanish system. I want both exports covered by tests whose number checks give the same result on any machine's locale.

The helper Celdas opens a saved workbook, takes one sheet and turns every cell into a string with ICell.ToString(). For text cells that is exact. For numeric cells it probably formats with the current culture, so a decimal comes out as "76,5" on a Spanish machine and "76.5" on an English one. Until now the assertions only looked at text and at a whole number ("60"), so this never mattered. Checking a valuation total needs a decimal, though, and an assertion that passes or fails by locale is useless.

I want Celdas to keep its shape, a flat list of cell texts used with Assert.Contains. For cells whose CellType is Numeric it should take NumericCellValue and format it with the invariant culture; every other cell still goes through ToString(). A whole number like 60 still prints as "60", so the existing assertion keeps its meaning. One catch needs a look: a cell formatted as a date is also Numeric, so it would come out as a serial number. The date assertions I plan ("2026-03-20" in the valuation workbook, "20-03-2026" in the TNP) only hold if the exports write dates as text. I need to confirm that against the export code rather than assume it.

To reach the valuation screen I open NOT_Cliente the way a user does, by double-clicking Label7 on the Producción window. I do this by invoking the protected OnDoubleClick through reflection, then take the last open NOT_Cliente and switch TabControl1 to the valuation page, index 2. Constructing the form directly would skip whatever Producción passes it on opening, and the test would then show less about the real path. A small shared helper keeps both tests short.

The first test picks OT-I14-A in ComboBox5_1 by querying its id_not. It sets the date, client code C-0001, tag, description and hours "8,5" (typed with a comma, as a Spanish user would), saves with Button16 inside Contestando, and reads the "Imputaciones" sheet of VALORACIONES\C-0001\C-0001.xls under Raiz. It should find the date, tag and description, the fixture imputation "Montaje de soporte I14", and the numbers 8.5 and 76.5. The 76.5 is probably a total built from the fixture data. Because the values are formatted in the invariant culture, the test fails if the export stores hours as text or misreads the comma.

The second test selects the valuation TNP-I14 in ComboBox9 by its id_valoracion, exports with Button18, and reads the "TNP" sheet of TNP\C-0001\OT-I14-A_TNP-I14_REV_1.xlsx. The REV_1 in the name pins that the file is named after the latest revision. The sheet should contain the name, date, "Reparación de bomba I14", 5 and 76.5. Assert.Contains on a list matches whole cells, so "5" means a cell that is exactly 5, not a substring.

Both tests rely on fixture rows for OT-I14-A and TNP-I14, which I need to check exist in the test database setup. Both end with VentanasTests.Cerrar() so that open forms don't leak into the next test.